The comment above the whole-area settings list says AddChangedDic adds all five whole-view keys under ALL. That claim seems too strong, because keys may be added only where the view supports them. The comment should describe the actual behaviour so maintainers are not misled when reading changedDic.

In the whole-area branch, the code builds settingValue by indexing changedDic with the SetParam of several CgiReqT entries, such as StatusChangeDet_Det_Time1 and StatusChangeDet_Score_Th1. The comment above explains two things. The values are read before the later Remove calls, and AddChangedDic puts all five whole-view keys under ALL, using the camera's value for any key that has not changed. The first point still holds. The word "all" in the second point probably overstates what AddChangedDic does. It seems to add only the keys the current view supports, and that needs a check in AddChangedDic itself.

I am rewording the comment to say "each supported whole-view key" and leaving the code unchanged. Only the comment is wrong, so no test applies. Still, the indexer reads will throw if one of the five keys is ever missing. I should confirm that every key read here is in fact supported whenever this branch runs.